Opening a transactional helper for a request currently lives only inside dbHelper.BeginWithTranscation. Other helper types need the same behaviour: open the transaction and the request key, and on failure roll back and close the helper before the error reaches the caller. It should come from one place so every helper stays consistent.

Right now BeginWithTranscation builds a dbHelper with an open connection, calls OpenTranscation and then OpenRequestKey, and if either throws it calls FailEnd on the helper and rethrows. That sequence is tied to dbHelper, so any other RequestHelper subclass that wants a transactional start would have to copy the try/catch. I'm moving the sequence into a protected static generic method on the base class, constrained to RequestHelper and returning the same T. That way callers keep their concrete type without a cast, and construction stays with each subclass, which matters because the constructors are protected and take different arguments. I'm keeping the bare rethrow so the original stack trace survives.

BeginWithTranscation then becomes a single call, and its behaviour should not change. The other helpers that adopt this probably live in other files and still need checking. Tests should pin down two things. First, a failing OpenRequestKey leads to FailEnd and then the same exception. Second, the success path returns the same instance with its transaction open.